Each console test class repeats the same new-game opening script and its own Play wrapper. Those copies have already drifted: one takes a tutorial answer, another takes bonus clicks, another adds its own frame and click helpers. I want a single shared way to start a new game from the tests, so that a change to the opening flow is made once.

In CheatAndKeysTests, the NewGame constant spells out the clicks from the first notification through to closing the first dialog. Its Play(commands, data) passes that constant plus the commands to TestGame.Run and splits the output on "> screen". MapJobsTests, GameJobsTests and StoryAndEndTests each hold a near-identical copy. The differences are small: a format slot for the tutorial answer in one, and a slot for bonus clicks plus extra Frames and Game helpers in another. I am moving NewGame and Play into TestGame, with optional bonuses and tutorial parameters. Each class then takes them through `using static TestGame`. That is less churn than making every class inherit from a base class.

For this file, that means deleting the local NewGame and Play and adding the using. The existing calls Play(commands) and Play(commands, data) keep their meaning, because data is still the second parameter. Callers elsewhere that pass tutorial or bonuses move to named arguments. CheatMode and RateUs stay as they are. The existing facts here should still pass unchanged. That is the check that the shared opening script clicks exactly what the removed constant clicked.